On this screen the mini keyboard enters the wrong 判定 mark for some buttons. The second and third single-cell buttons put in each other's mark, and the bulk "全部" button and the "評価無し" button are also swapped. Each button should enter the mark it stands for.

Today the switch on ((NaviEventArgs)e).eventValue maps each button to an index into Constants.HANTEI_TYPE_NAME. Event 1 gives 3 and event 4 gives 4. Event 3 gives 1, event 2 gives 2, event 8 gives 5 and event 5 gives 6. So two pairs are crossed: 2 and 3, and 5 and 8. The fix is to map 2 to 1, 3 to 2, 5 to 5 (全部) and 8 to 6 (評価無し). I am keeping the integer literals and only correcting the table. Sibling screens use the same literal-switch style and are getting the same correction. Reordering the enum instead would break the eventValue < 4 test, which all of these screens rely on.

That threshold does not change. Events 1–3 still go to single cells, and 4, 5 and 8 are still bulk. The comment above it wrongly names SymbolType and All3_1, so I am pointing it at MARUBATU_TYPE and MARU_ALL. A test should press each of the six buttons and check which HANTEI_TYPE_NAME entry is used. It should also check that 8 writes 評価無し across the selection.